When a soldier finishes training while the barracks window is closed, the game ignores it. The building's queue updates in the background, but the unit does not count toward the quest, so a "train one soldier" quest stays unsolved. Opening the barracks again does not fix it, and the army count there stays one short. Any unit that leaves a production queue should count toward quests, except a production the player aborts, no matter how the update arrived. Reopening the barracks should also show the current army, including the new soldier.

Right now the queue of a building is stored by UpdateProductions, which rebuilds the BarrackInfo from the building data and replaces the entry in Barracks.SP.UnitProductions. Units are counted for quests only in the two callbacks. GetUnitsCallback and ProductionCallback each take a snapshot of the old ProductionUnits before updating, then call CountFinishedUnits with that snapshot, and ProductionCallback passes the aborted ident so an aborted production does not count. SetProductionForBuilding is public. It calls UpdateProductions and refreshes the window, but it counts nothing itself.

That is the gap. SetProductionForBuilding is probably also reached from the periodic update that carries the sector's buildings. When a soldier finishes while the window is closed, that path replaces the stored queue and no count happens. Worse, the unit is then lost for good. When the player reopens the barracks, GetUnitsCallback takes its snapshot after the background update has already removed the soldier from the queue, so its diff is empty. The count depends on which caller happened to see the change, when it should depend on the queue changing at all.

The cleanest fix is to take the snapshot and count inside UpdateProductions, right where the stored queue is replaced. Every path that changes the queue then counts what left it. UpdateProductions gets an abortedIdent parameter. SetProductionForBuilding takes the same parameter, optional and empty by default, so other callers need no change, and ProductionCallback passes its aborted ident through. Both callbacks drop their own snapshot and CountFinishedUnits calls. I could instead add a count at each background caller, but that repeats the mistake of tying counting to callers, and the next new caller would miss it again. Because the snapshot is always the stored queue just before it is replaced, each departure is seen exactly once, so moving the count cannot double it. The count has to run after the new info is stored, the same order the callbacks use now.

There is one edge to check. For a building that has never been stored, GetBarrackInfo(id) has to return something whose ProductionUnits is usable; the callbacks already relied on this, but UpdateProductions may now be reached earlier. I should look at how GetBarrackInfo handles a missing id. The aborted-ident exclusion needs to behave exactly as before, which passing the value through keeps.

The second part of the problem is the army count. The background update brings buildings but no army, so after a background finish the stored FightingUnitsInformation still holds the old count. I want getProductions to optionally return ownUnits, and GetUnitsCallback to refresh FightingUnits.SP.FightingUnitsInformation when the key is present, before the window reads unit counts. Keeping it optional means a response without the field still works. The server side of getProductions needs a matching change, and the header comment should list ownUnits as optional.

A test should open the barracks, train one soldier, close the window, and let time pass so the soldier leaves the queue through the background update. The quest result should then appear with the task solved at x1. The soldier count should still read 5, since the background update brings no army. After the reward popup is dismissed and the barracks is tapped open again, the count should reach 6 and the window should show six soldiers. That pins down both the counting path and the army refresh from getProductions.